Several scripts wrap NGUI and Unity calls in casts that do nothing, such as a (GameObject) cast on the result of NGUITools.AddChild when spawning the teaching reward. This clutters the code and can trigger redundant-cast warnings. The calls should read cleanly while behaving exactly the same.

In AddRewardObject, when IsGiveTeachingReward is 0, the code loads the TeachingReward prefab, adds it under AnchorBottomR through NGUITools.AddChild, and casts the result to GameObject. NGUITools.AddChild probably already returns GameObject when given a GameObject prefab, so that outer cast adds nothing. The (GameObject) cast on Resources.Load is different. Resources.Load returns Object, so that cast is needed and I keep it. Everything after the call stays as it is: the position of 300,550,0 and setting the flag to 1.

The same cleanup applies elsewhere. In BadgeControl, GameObject.Find already returns GameObject, so "as GameObject" is redundant there. In AIFlockLeader, the child's .gameObject is already GameObject, so the cast goes. No behavior changes, so a test only needs to confirm the project compiles and that the reward still appears under AnchorBottomR.